The language helper is harder to read than it should be. In the culture-availability check, a variable named like a resource set actually holds a single translated string. GetStringFromTranslation spells out full namespaces for ResourceManager, Assembly and Thread, and stores its result in a temporary only to return it. I want this tidied up so the names say what they hold. Behaviour must stay exactly the same.

The check builds a CultureInfo from langCode and asks resourceManager.GetString for "OpenProjectBtn" in that culture. It treats the language as present when the result is not null or whitespace. The variable holding that result is called resourceSet, which suggests a ResourceSet, but GetString returns a string. I'll rename it to text so nobody reaches for ResourceSet APIs on it. The existing comment still applies: fallback lookup returns the neutral text for unknown cultures, so this stays a rough check.

GetStringFromTranslation creates a ResourceManager for "Code_Visualisierer.Resources.Strings" from the executing assembly. It reads Thread.CurrentThread.CurrentCulture, not CurrentUICulture, and returns GetString's result, which is null for unknown keys. I'll use the short type names and return the lookup directly. I have to confirm the file imports System.Resources, System.Reflection and System.Threading; the check above already uses resourceManager and CultureInfo unqualified, so some of these are probably there. If not, the shortened names won't compile. A test can pin down the unchanged contract: a known key returns the translation for the current culture, and an unknown key returns null.